The SM16380SH_ND chip code no longer lines up with the updated capability parameter types. The total GCLK unit count per scan is stored through a cast chain that probably no longer fits its field. Assignments should match the new types, storing the same 0..65535 value.

Today the recalculation path narrows GetTotalGclkUnitNumPerScan() to ushort and then widens it to uint before assigning TotalGclkUintCountPerScan. The companion edits elsewhere show the CapabilityParam definitions shifting. BlankOptPreSet now needs an explicit int cast where it used to be read straight into an int. So TotalGclkUintCountPerScan is probably now a ushort, and the uint widening would not convert implicitly back down. I drop the outer cast and keep the ushort narrowing, so the stored value stays within 0..65535. A negative result still wraps, as the existing comment says, and that comment stays accurate.

The same assignment sits in the other chip class and needs the identical fix. The BlankOptPreSet reads there need the explicit int cast. I should still check other readers of TotalGclkUintCountPerScan for implicit conversions. A test should pin that a result above 65535 or below zero is stored as the wrapped ushort value, matching the previous behaviour.